The string indexer on this control collection returns the ABControl wrapper, yet callers want the control's value by key. They want to read it with collection["key"] and assign it with collection["key"] = x. A missing key should read as null, and assigning to it should do nothing.

Right now this[string key] returns the first ABControl whose Key matches under IsSame. ContainsKey, GetElement, GetValue and SetValue all go through that indexer to find the wrapper. If I make the indexer return and accept values instead, those helpers can no longer use it. So I'll move the lookup into a private Find and have every helper call it. Then the indexer can delegate to GetValue and SetValue. This keeps the null-on-missing read and the no-op write on a missing key, because both already check for a null wrapper.

I'm typing the indexer as dynamic, not object, so callers can use the result directly without casting. In the setter I cast to object so SetValue isn't dispatched dynamically. Any caller that used the indexer to get the ABControl itself will break. I need to search for those and move them to GetElement or something similar. A test should check that reading a missing key gives null, that writing to one doesn't throw, and that a write-then-read on an existing key round-trips the value.